The slot count for paragraph heights in `PdfFormattedContent` is computed with a hand-written counting loop that is longer than the rule it expresses. I want it written as one readable statement, with the same count and the same resulting array size.

Right now a loop walks `_linesMemo` and increments `slotCount` for every line that is a new paragraph or sits at index zero. The comment above explains the rule well, but the loop hides it. I'm replacing the loop with LINQ's index-aware `Where` followed by `Count()`. The plain `Count(predicate)` overload can't do this because it doesn't pass the index, and the `i == 0` test needs it. The predicate uses the same OR, so line zero is still counted only once even when it is also a new paragraph. An empty `_linesMemo` still gives zero. The `Math.Max` against `_paragraphs.Count` stays as it is.

I still need to check that the file imports `System.Linq`, or add the import. The iterator allocation is negligible next to layout work. A test should show that the array size is unchanged: no lines, a single line, a first line that starts a paragraph, and split parts that have lines but no paragraphs.